When a diagram file contains a shape that does not refer to any model element, for example an editor shape with only an Id and no editor moniker, loading should still succeed quietly. The orphan shape should be discarded and the editor should get a proper shape, with no serialization messages and no validation messages. Only load-time rules should run, as before, so that Open-category problems are reported only when validation is asked for.

The current test, LoadValidationRunsTheLoadRulesOnly, loads a well-formed diagram whose dslEditorShape points at the editor through a dslEditorMoniker. It checks that the result has not failed, that the controller has no messages, and that there are two ShapeElements: the diagram and one shape. It then runs Open validation and expects the missing-caption message. That covers the load-rules-only part but not what happens with a shape that has nothing to attach to. That is the more realistic case, and the one where a loader might report an error, keep a dangling shape or run the wrong rules. I am reworking this test rather than adding a new one, because the caption check still fits the same setup.

The domain now gets an Id (ListId), and the diagram holds a dslEditorShape with a fresh Guid as its Id and no moniker. I tighten the first assertion from "not failed" to an empty Messages(result), so warnings also count. Instead of counting ShapeElements, I take the single DslEditorShape and assert that its ModelElement is the one editor and that its Id is not the orphan Guid. Together these show that the orphan was dropped and a new shape was created, not repaired in place. Whether the serializer and diagram fixup already behave this way still needs a look. The Open validation and caption-message assertions stay unchanged.